Opening a maker tab for a new inquiry leaves a lasting cost. Today every maker panel registered in Spring is built, even though only one panel is kept, or a few for a forced hedge of a held deal, and the rest are disposed straight away. The discarded panels have already joined the theme's static events, so they are never released, and they pile up with each new order. Only the panels that will actually answer the order should ever be built. Which panels answer, and how they are chosen, should not change.

Right now, when an inquiry's Gid is not yet in the dictionary, I call SpringHelper.GetObjectsOfType<IMakerPanel>(), which builds every registered panel. Then I filter them with Answers(panel, order), take only the first one when FatherExecId is empty, and dispose every panel that was not chosen. The comment I plan to add says it directly: a panel that has been built stays in the theme's static events for good. Disposing the control does not unhook those events, so each unused panel leaks and the leak grows with every new order tab.

The fix is to decide which panels to use before building any of them. SpringHelper already offers GetObjectNamesForType and GetObjectType, so I can filter on object names and types, apply the Take(1) rule to the names, and only then call GetObject for the names that remain. That means Answers has to work from a Type and not from an instance. The forced hedge panels, ForceSpotHedgeUI and ForceSpotHedgeUI1, are simple because the check is class-based and IsAssignableFrom covers it. The other panels expose SecurityType as an instance property. Changing every panel to declare a static value or an attribute would touch many files. Instead I get an uninitialized instance through FormatterServices.GetUninitializedObject. Its constructor never runs, so no controls are made and no events are joined, and I read SecurityType from it. This relies on SecurityType being a value fixed for the class, one that does not depend on fields set in the constructor. I should check each panel for that, because a property backed by a field that the constructor assigns would read as a default here.

The uninitialized object is still a Control, and it still has a finalizer. When the finalizer runs Dispose, it would touch state that the constructor never set. So I call GC.SuppressFinalize on it right away. The order of panels matters, because "first panel defined" picks the panel for a new request. I expect GetObjectNamesForType to return definitions in the same order as GetObjectsOfType, but I need to confirm that. The empty-choices message box still runs the same way when no panel answers.

Tests should cover three cases. First, a new request with an empty FatherExecId builds exactly one panel, the first matching definition. Second, an FXFWDHedge order with a FatherExecId builds only the force hedge panels. Third, no panel is built that is not used, which I can check by counting how many times the panel constructors run or how many subscribers the theme events have.